The dialogue menu sorts the currently available options into two lists: those shown on paper and the rest. The lists are named `optionIndexesWP` and `optionIndexesnP`, abbreviations that are hard to read, easy to mix up, and do not say which list is which. Give them clear, descriptive names so the split is obvious at a glance, with no change in behaviour.

In the GUI drawing code of `DialogueMenu`, each option whose condition is null or passes `Variables.AskByString` goes into one of two index lists, based on `data.isOptionOnPaper[i]`. `optionIndexesWP` holds the on-paper options and `optionIndexesnP` holds the others. Each list then drives its own `foreach` loop of `GUILayout.Button` calls inside separate vertical layout groups. The suffixes "WP" and "nP" probably mean "with paper" and "not paper", but that is a guess. The difference between them is one letter and its case, so reading or editing either loop invites mistakes.

I'll rename them to `paperOptionIndexes` and `otherOptionIndexes`. These names mirror the `isOptionOnPaper` flag that decides which list an option joins, so I prefer them to expanding the abbreviations literally. They are locals, so the rename reaches only the declarations, the two `Add` calls and the two loops. No other file is affected. The filtering, the order of options and the layout stay the same. Nothing new needs a test. A quick manual check in a dialogue that mixes paper and non-paper options should confirm each option still shows in the same column, and the code must still compile.